Several UI test classes each carry their own private copy of the same helper. It starts the demo program, runs an action on the main window, closes it and returns the messages. These copies should collapse into one shared place so the tests stop drifting apart and new tests can reuse it.

LagerFenbetoTests has a private Shared Hauptfenster. It opens a Bediener, registers a Wenn(Of frmDataCenter) handler that runs tun and then closes the window, calls Starten and returns b.Meldungen. NotizenTests has a word-for-word copy, and ReferenzenTests inlines the same pattern in Im_Programm. I want one public Hauptfenster in the Programm module, next to Klick and the other shared helpers. Then every test class can call it unqualified, the way they already call Starten.

If I only made one class's copy public and imported it, the tests would end up depending on an unrelated fixture, so the module is the better home. In this class I delete the private copy and leave the call sites as they are. The signature and behaviour stay identical, so the existing calls should resolve to the module version with no change. If I missed a leftover private copy somewhere, the unqualified calls could still bind to it instead, so I need to make sure none remain. ReferenzenTests can wrap tun with its swapped argument order. The existing tests passing unchanged is the check that the shared helper behaves the same.